Nothing pins down Job28 today: holding a patient's row on the doctor's TEAM screen should open a menu, and its "Avvia video chiamata" item should call that patient. A test is wanted that opens the video call page and checks the call goes from the doctor to that patient.

The team tests sign the doctor in, tap the TEAM tile and wait for the patient to show as online, but they only ever tap. The shared helper TapTile finds the element number by matching "(tap)" entries, so a patient row that is reached by holding can't be addressed. I'm generalising the lookup into a Tile helper that accepts "(tap)" or "(hold)" and returns the number. TapTile becomes a thin wrapper so its callers stay unchanged. The Job28 test can then send "hold" plus that number.

In the test I connect the demo patient to the hub first so the row appears. The row label includes the computed age, DateTime.Now.Year minus 1980, so it tracks the current year rather than a fixed string. From the screen that comes back after the hold, I pull the item number for "Avvia video chiamata" with a regex and tap it. Then I wait for VideoCallPage and check that the cloud store holds exactly one video call, with DestId set to Demo and SourceId set to Doctor. At the end I dispose the patient's hub connection.